Saving as PBM through FreeImage gives wrong pictures. The plain ASCII PBM comes out with rows padded to whole bytes, so readers take the padding as extra pixels and the image is garbled unless its width is a multiple of eight. Both the ASCII and the raw PBM also come out with black and white swapped, because PBM uses 1 for black. PBM files saved in either form should load back at their proper size, with dark areas black and light areas white, as other PBM readers expect.

Today SaveImage treats Pbm, PbmRaw and Wbmp alike. It builds a dib with CreateDib, converts it to greyscale, thresholds it at 128 into a one-bit image, and hands that to FreeImage. FreeImage writes the palette indices as they stand, and in a thresholded dib black is index 0. PBM defines 1 as black, so both PBM forms come out inverted. On top of that, FreeImage 3.18 pads the rows of ASCII PBM out to whole bytes. A reader then takes those pad bits as real pixels, so rows wrap into each other whenever the width isn't a multiple of eight.

For the raw P4 form, byte padding per row is what the format requires, so only the colours are wrong. There I keep the FreeImage path and call FreeImage_Invert on the thresholded dib before saving. That needs a new DllImport returning Boolean. Wbmp shares this branch but uses 0 for black, so the inversion must apply only when the format is PbmRaw. The ASCII padding can't be fixed by anything done to the dib, since FreeImage lays the rows out itself. The simplest reliable fix is to write P1 myself, at the top of SaveImage, and return before CreateDib. That keeps a dib from being allocated and never freed.

My writer emits "P1", then the width and height, then one line per row of "1 " or "0 " tokens. A pixel counts as 1 when its luminance, 0.2126 R + 0.7152 G + 0.0722 B, is below 128, which roughly matches the 128 threshold on the FreeImage path. Using GetPixel pixel by pixel is slow, but it is plain and fine for bilevel output. The DirectCast to Bitmap assumes the Image is a Bitmap. That probably holds for what the processor passes in, but it is worth a check. Each row ends with a trailing space before the line feed, which readers accept because PBM separates tokens by whitespace.

The test should use a picture that is red on the left and white on the right, 60 by 40. Sixty isn't a multiple of eight, so row padding would show up. For ASCII, the file should start with "P1", then "60 40", then "1 ", since red falls below the threshold and is written as black. For raw, it should start with "P4". Both should load back at 60 by 40, with the left side black and the right side white.